The admin eInspection list ignores the "aditional" filter that the admin pages send to limit results to users without a service centre. Today that condition has no effect, so admins see inspections from every user. The list should honour it and show only users with no service centre.

GetInspectionQueryString walks the WhereClauseList and builds the SQL condition key by key. Id and flag keys become integer lists, and name keys such as "u.name" become quoted LIKE matches on LOWER(U.FirstName) and LOWER(U.LastName). Any key it does not recognise is dropped without a word, and "aditional" is one of those. The admin pages pass "u.ServiceCenterCode is null" under that key, so the restriction never reaches the query.

I could append the raw "aditional" value to the SQL, but that would put whatever text the caller sends straight into the query. Instead I compare the value, null-safe, trimmed and lower-cased, with that one expected string, and emit a fixed U.ServiceCenterCode IS NULL fragment ending in " AND " like the other clauses. Any other "aditional" value is still ignored, and the summary comment should say so. Tests should cover a match with different case and spacing, a null value, and a different value that adds nothing.